When a CMOTS news message is copied into another message object, the instrument list comes through truncated. Only its first couple of bytes carry over, and the rest keeps whatever an earlier message left in the destination. News items can therefore show wrong or stale instruments. The full instrument list should be copied, the same way the other fields are.

The copy routine moves each byte-array field from f_objLorvaDexCMOTSNewsMsg into this one with Buffer.BlockCopy, each time using the field's full buffer length: 501 for m_btSectionName and the reserved fields, 1025 for m_btSubCaption, 90001 for m_btArticleText. m_btInstrumentList is the one exception. Its buffer is 101 bytes, but the count passed is 2, so bytes 2 through 100 keep the destination's earlier contents. When the object is reused, the instrument list becomes the first two bytes of the new message joined to the leftover bytes of an older one.

The fix is to copy all 101 bytes, like every other field, and to correct the comment so it says the whole buffer is copied. I will assume both buffers are allocated at 101 bytes, as the comment says. If either one were shorter, BlockCopy would throw, so that is worth a quick check. A test should fill a destination's instrument list with one pattern, copy in a source whose list is longer than two bytes, and confirm that all 101 bytes now match the source.